The preview pane has no distinct display state for several situations: when no reference is selected, when a create-location window is open, and when a text or footnote entry citation is selected. Without their own state, the pane cannot tell users what is going on in these cases. Each should get its own recognizable preview state.

The enum in ZenlaNia.Citavi.Shell.Controls.Preview lists every state the preview can be in. It covers cloud attachments, downloads, file and location errors, the various viewers, and the reference-level panes such as ReferenceHasNoLocations, ReferenceQuotations and ReferenceNotes. It has nothing for an empty selection, an open create-location window, or a selected text or footnote entry citation. Those cases probably end up in NoPreview or another generic state, and the user gets no hint of the reason. I'll add NoReferenceSelected, CreateLocationWindowOpen, TextEntryCitation and FootnoteEntryCitation. I'm keeping the two citation kinds separate instead of adding one shared citation value, so each can show its own content.

The members go in among the rest, which shifts the numeric values of later members. Anything that persists or casts these values, or maps them by index, needs a look. The code that picks the current state needs new branches, and the preview control needs a view or message for each new state. Tests should check that selecting nothing, opening the create-location window, and selecting each kind of entry citation resolves to the matching state, and that the existing states still resolve as before.